Several names in the TelemetryConnector code are misspelled or misleading. In TargetAppEventProvidingSessionManager, the constructor parameter for the IListeningCatalog is called domainEventDispatcher. The loop variable in Dispose is TargeApptEventProvidingSession, and a method parameter is targetAPpProcessID. In the performance monitoring code there are ThresholdExcceds and GetAgerageUsageMessage. These names make the code harder to read, search and review, and they break the usual C# casing for locals and parameters. Please correct them so that each name says what it holds and is spelled properly. Behaviour must not change.

In TargetAppEventProvidingSessionManager, the constructor takes an IListeningCatalog but calls it domainEventDispatcher, then stores it in m_ListeningCatalog. The name looks left over from a different role, and anyone reading the null check or the assignment could think a dispatcher is involved. Dispose walks m_TargetAppEventProvidingSessions with a loop variable named TargeApptEventProvidingSession, which is both misspelled and PascalCase. InitNewTargetAppEventProvidingSession takes targetAPpProcessID. None of this is a bug; the issue is readability and searchability.

I'm renaming only identifiers whose scope is local to one method or constructor: the parameter becomes listeningCatalog, the loop variable becomes targetAppEventProvidingSession, and the process ID parameter becomes targetAppProcessID. Each is used in only a few places inside its own body, so the rename is contained. The constructor parameter name is only visible to callers that use C# named arguments. I should probably grep for "domainEventDispatcher:" to make sure no DI setup or test refers to it by name. The exception message text "Constuctor" also has a typo, but it is a runtime string and not an identifier, so I'm leaving it alone here.

The same cleanup covers the performance monitoring check. ThresholdExcceds becomes thresholdExceeded, and the private GetAgerageUsageMessage becomes GetAverageUsageMessage, with both of its call sites updated. Because it is private, nothing outside the class can depend on it. No test needs new assertions. The existing tests should pass unchanged, which confirms that behaviour is the same, and a build confirms that no reference was missed.